The grid exports to CSV write each cell as-is. A value holding a comma, such as a sanction note or an address like "Calle Reporte 17, Int 2", splits into extra columns and misaligns the file in Excel. Values with commas, quotes or line breaks should stay in their own column.

Today both ExcelDgv exporters join each visible cell's Value.ToString() with commas and do no escaping. Any text holding a comma breaks the row into too many fields, and an embedded quote or newline corrupts the structure. Reading the file back means depending on these two loops in the forms. I want one small helper in filtro that applies the usual CSV rule. If a field holds a comma, double quote, CR or LF, it gets wrapped in quotes with its inner quotes doubled. Otherwise it stays untouched, so plain values and headers come out the same as before. I call it for both the first cell and the later ones in each exporter.

Tests should pin down the quoting. The sanction test uses the recado "Exceso de velocidad, zona escolar" and expects a quoted, uppercased first field followed by ",7001,". The report test uses an address with a comma and expects it quoted between commas. A null Value still throws, as the comment says. I'm not changing that.